The yearly count of booked sick days for a driver leaves out 1 January. A sick day booked on New Year's Day is never counted, which understates sick-day totals that feed payroll. The count should include 1 January and still exclude the start date itself.

IleDniChorobowychDo counts chorobowe 100, 80 and 70 days in DniZaksiegowane for the year of start. When the driver has payments, it also filters by them. The query uses Dzien > @startFrom and Dzien < @start, so both bounds are exclusive. startFrom is probably 1 January of that year, so a sick day booked on 1 January is skipped. That looks like an off-by-one mistake, not a choice, because the intent is "days from the start of the year up to start".

The smallest fix is to make the lower comparison >= and keep the upper bound exclusive. Shifting startFrom back a day would also work, but it makes the parameter less clear. The doc comment describes the bounds, so it has to change too. I should check that startFrom has no time component, or the inclusive bound could still miss or catch the wrong rows. A test should book sick days on 1 January, on a mid-year day and on start itself, then expect the first two to be counted and the last one not.